The profile grid view has no link to the profile properties panel. Selecting or editing a profile in the grid therefore cannot drive the properties view. The grid needs to know which properties panel belongs to it, so the two stay coordinated across project loads. The panel should also carry a recognizable name.

Right now the properties panel is created as a local inside the setup method. It is registered as the single property control entry for StiffenerProfile and then goes out of scope for the plugin. On each project load a fresh ProfileGridView replaces mainView, but nothing gives it the panel. The grid has no way to reach the properties view. I'll promote the panel to a field, profilePropView, and give it Name = "ProfileProperties" so it can be found by name. I'll then hand it to the grid through ProfilePropertiesView when the grid is constructed.

I'm keeping the panel instance rather than building a new one per load. The control entry already holds this exact instance, and a second panel would not be the one shown as the property tab. One ordering risk: if project load ever runs before the setup method, the field would still be null. I'll need to check that order, and the grid should tolerate a null view. ProfileGridView probably needs to expose ProfilePropertiesView, which I still have to verify. A test should confirm that after setup and a project load, mainView.ProfilePropertiesView is the same instance registered in PropertyControlEntries.